Running the report generation a second time into the same output folder fails. The copy into the "upload" subfolder throws because a file with that name is already there. Reruns should succeed and replace the earlier upload copy, so users don't have to clear the folder by hand first.

The code creates an "upload" directory under the output location if it is missing. It then builds teamsuploadPath from that directory and the file name of outputFilePath, and calls File.Copy with two arguments. That overload refuses to overwrite. Any earlier run that left a same-named file in "upload" therefore makes the copy throw. The row loop from UploaderEntity.getSubmissionDataRow_teacher after it never runs.

The simplest fix is to pass true as the overwrite argument so the newest output replaces the stale copy. I could delete the target first or check File.Exists before copying, but that adds steps for the same result. The overwrite flag does it in one call. The upload copy is derived from outputFilePath each run, so replacing it loses nothing the user meant to keep. If the target is locked or read-only, the copy can still throw, and that is acceptable. A test should run the step twice into one folder and check that the second run completes and the upload file matches the new output.